Two test classes each carry their own private helper that reads today's transaction log and filters it by local file. The copies have drifted. The upload-queue tests read the log under the lock its writers hold and match a file exactly. The job tests match by path prefix and read with no lock, so they can race a worker that is still appending a line. That makes them prone to flaky failures. One shared helper should serve both: it reads under the lock and matches anything under a given local path, so every test waits on the log the same way.

In this file, `Logged(string file)` is a private static helper at the bottom of the class. It takes the log name from `GlobalConfig.GetTransactionLogFileName(DateTime.Now)` and locks `TaskManager.completedTaskList`. It then decodes each line with `MessageEncoder.DecodeAsyncTask(line, true)` and keeps the tasks whose `LocalFileName` equals the given file. The job tests have a near copy. It is documented as matching entries "under a local path", uses `StartsWith`, and takes no lock at all. Its comment notes that a worker writes a task's line just after the task reports its end to the job. That is why callers wrap it in `ProgramFixture.WaitFor`, and also why reading without the writers' lock can catch the file mid-write.

The real need is that the two helpers should not disagree on locking. The unlocked one is the risky copy, because `File.ReadAllLines` can run against a half-appended line or a file that is being opened for append. I don't want to patch the job copy and keep two helpers alive. I'm moving a single public static `Logged` into `ProgramFixture`, next to `WaitFor`, since every caller already pairs the two. I'm deleting both private copies. In this file that means each call becomes `ProgramFixture.Logged(...)`: the `WaitFor` conditions for included and added files, the `Assert.Single` checks, the `Assert.Empty` checks for excluded and outside files, and the two count waits in the re-queue test. The job test file loses its `System.Collections.Generic` using. The fixture gains that using and `System.Linq`.

The shared version needs one matching rule. The job tests pass folders, so prefix matching is the one that covers both. For this file it loosens exact equality to `StartsWith`. That is fine as long as no file under test is a string prefix of another logged file. In the batch test, the files are `included`, `excluded`, `added` and `outside`. They probably sit in distinct paths built from a fresh name, but I should check how they're constructed. A prefix collision would make `Assert.Single` see two entries, or make `Assert.Empty` see one. The re-queue test counts entries for a single `d.txt` under a per-test name, so its counts of 1 and 2 should hold as before.

Taking the lock on `TaskManager.completedTaskList` from the fixture assumes that this list is still what the log writers lock on. That matches what the removed helper here relied on, but it's worth a glance at the writer side. Separately, the job restart path now resets `totalFiles` to -1 along with the other counters. Without that reset, a rerun could be judged complete against the previous run's total, which is the other source of racy job assertions.

The tests should keep pinning the same facts. Each expected file yields exactly one succeeded entry with the right remote name, user and process. Excluded and outside files yield none. Re-queuing a taken file produces a second entry and overwrites the cloud copy with "two". All of this now goes through the locked, shared reader.